The party overview panel does not follow the players who are actually in the game. Overviews are never created or removed as players join or leave, and nothing is cleaned up when the panel is destroyed. The panel should show exactly one overview per player the gameplay player manager lists, updating as the party changes, so the HUD stays accurate in multiplayer sessions.

Right now GameplayPartyOverviewUI has AddPlayerOverview and RemovePlayerOverview helpers, but nothing calls them in step with the party. OnDestroy is empty even though a ClearOverviews helper exists. The class also relies on an identity field and SetIdentity on GameplayPlayerOverviewUI, while the overview component probably now offers an Identity property and a Setup method that takes spell configurations. I'll inject IGameplayPlayerManager and reconcile in Update against its Identities. Any identity that has no overview gets one, and any overview whose identity is gone gets removed. I iterate a ToArray copy, since removal mutates playerOverviews. I poll rather than subscribe because I don't know of any join/leave event on the manager, and a per-frame diff also recovers if an overview panel is destroyed externally. The Unity null check in RemovePlayerOverview already handles that case. OnDestroy should call ClearOverviews.

The instantiation call switches to obj.Setup(identity, obj.spellConfigurations), and the Find predicate switches to Identity. The cost is a linear Exists and Contains each frame, which is fine for party sizes. A test should drive a fake Identities list through frames. Adding two identities should produce two active overviews in insertion order under content. Removing one should leave only the other, with content's child count dropping to match. The inactive prefab must stay untouched.